The dynamic display manager no longer fits its base display manager. The base is now built from a dispatcher, a logger factory and a recognition configuration instead of a runtime environment and a host instance. It also raises the init events itself after it opens the master form or processes a screen. Our subclass still raises them on its own after calling the base, so open, refresh or receive would fire twice. The subclass should build against the new base, raise each init event exactly once, and still raise nothing while a pop is in progress.

Right now DynamicDisplayManager takes an IRuntimeEnvironment and a HostInstance and passes them to the base. OpenMasterForm calls base.OpenMasterForm and then TriggerInitEvent, and ProcessScreen does the same after base.ProcessScreen. TriggerInitEvent returns early for dummy screens or when m_TriggerEventEnabled is off. Otherwise it reads the application object from the manager's RuntimeEnvironment globals, calls screen.EnableEvents(), and raises exactly one of OnOpen, OnRefresh or OnReceive. It picks OnRefresh by looking at screen.RefreshEvent. Update is a public override, and ProcessDialogBox is a protected override.

The base has been reshaped, and none of that matches it any more. The constructor now takes an IDispatcher, an IEventQueue, an ILoggerFactory and a RecognitionConfiguration. RecognitionConfiguration is what HostInstance became. The base now raises the init events itself through a protected virtual hook, InternalTriggerInitEvent(screen, screenRefreshed), once it has opened the master form or processed a screen. The refresh decision now arrives as that flag rather than through screen.RefreshEvent. I also need to stop relying on the manager's own RuntimeEnvironment. The screen carries one, so I read the globals from screen.RuntimeEnvironment. Events are turned on by setting screen.IsEventsEnabled instead of calling EnableEvents(). Update becomes protected to match the base's visibility. The base no longer declares ProcessDialogBox, so that method stays here as protected virtual instead of an override. ProcessScreen gains the destroyExistingPopups parameter with the same default of true, and forwards it.

The main risk is the init events firing twice. The obvious move is to keep my explicit TriggerInitEvent calls after the base calls, but the base now fires the same events, so a screen would get OnReceive twice. I could instead suppress the base hook entirely and keep raising the events myself. That would make the subclass's behaviour diverge from the base and duplicate its ordering logic. So I drop the explicit calls from OpenMasterForm and ProcessScreen and let the base drive. I keep both methods as thin overrides with comments saying where the events now come from. The one thing this subclass adds is the pop suppression, so I override InternalTriggerInitEvent and only delegate to the base when m_TriggerEventEnabled is set. That keeps the rule "nothing is raised during a pop" in one place, with a pointer to PopScreen.

TriggerInitEvent stays public and gains a screenRefreshed parameter defaulting to false, because outside callers probably still use it. The default means existing calls that never meant a refresh keep choosing between open and receive. Callers that relied on screen.RefreshEvent to get OnRefresh will now get OnReceive unless they pass the flag. I still need to look at each caller for that. The early return for dummy screens and disabled triggering stays as it is, as does the abort handling after each TriggerEvent.

The other edge cases are around pops and dialog boxes. While m_TriggerEventEnabled is false, neither the hook nor the public method should raise anything, so a screen restored by a pop stays silent. Dialog boxes go through ProcessDialogBox, which pushes them like a screen, so their init events come from the ProcessScreen path. They must not get a second call. The usings gain ixrinia.Utilities.Logging and ixrinia.OpenAccess for the new types. Whatever builds this manager has to supply the dispatcher, logger factory and recognition configuration. That code still needs updating, probably in ApplicationInstance, which now exposes LoggerFactory and RecognitionConfiguration.

A test should pin down the counts. Opening the master form raises exactly one OnOpen or OnReceive, not two. Processing a screen raises its init event once, and OnRefresh fires only when the refresh flag is passed. During a pop no init event fires at all, and a dummy screen never raises anything. A dialog box pushed through ProcessDialogBox should also produce a single init event.